The Common service on the server has a generic GetDataSet call that runs whatever SELECT text a client screen sends. We no longer want to offer it: screens should get their data through the server's named jobs instead of shipping their own query text. The tests that still rely on GetDataSet have to stop doing so.

Several tests still pin GetDataSet. In the SteelPlateManager tests, one runs the FrmMoveButtress.cmb_NewArea_ValueChanged query and checks the single BUTTRESSCODE row. QueryErrorsReachTheCaller checks that a bad SELECT sets ErrMessage, then that a bad UPDATE through ExecuteNone returns a non-"1", non-empty RealObject. The TurnoffSendManager QueryTests and the client RemotingHelpTests also call Common.GetDataSet, one through _RemotingHelp.ExecuteMethod. Once the method is withdrawn, all of these fail, so the GetDataSet tests go. That also removes the `using` lines that only they needed, such as System.Data and Core.Mes.IBaseInterface.

The ExecuteNone half is still worth keeping. I keep it as its own test, DmlErrorsReachTheCaller, which asserts that an UPDATE against a missing table returns a RealObject that is neither "1" nor empty. That way the error path for statements that change data stays covered. The FrmMoveButtress screen, and any others that built their own SELECTs, probably need another server job for their data. That, and whether the RemotingHelpTests still cover returning a real object with an empty error through some other call, still needs a look.